Closing the payment window after paying only part of a ticket should not lose that money. The amount already taken, 5 in cash for example, should be kept as a part payment on the table, and the ticket's lines should stay open. When the rest is paid later, that part payment should be folded into the final sale. The sale's total and its account credits should then cover the whole ticket. Nothing guards this flow today, so a regression could silently drop or double-count money. It needs a test.

I am only adding a test. The part-payment behaviour probably already lives in the ticket and payment code, but I still need to check that the assertions match how it behaves. The flow is this: open a saved ticket and press metroHesapAl. In MultiplePayForm, type 5 into metroTextPaid and press metroButtonNakit, then close the form with Cancel. Any DynamicOptionsList gets the usual Paid handler, and other dialogs get OK. OnClick on a control is not public, so I call it through reflection on the button that Field finds.

After the cancel, I expect exactly one TBL_EVRAK for the table. Its Evrak_Tipi should be 3, which I take to mean a part-payment document, and its Toplam_Tutar should be 5. Both saved lines should still be on the form. Using Dao.Single matters here, because it fails if the cancel leaves a stray document or writes none.

Next I pay the remaining total minus 5 and check that there is again a single document for the table. Its Id must differ from the part document's, which shows the part was folded in and not left beside the sale. Its Toplam_Tutar must equal the full ticket total. The sum of Ana_Alacak over TBL_CARI_HESAP_HAREKET for that document must also equal the full total. That last check is the important one: it shows the earlier 5 is credited once inside the final sale, and is neither lost nor counted twice. I read the total from Lines before any payment, so the expected values do not depend on the area's pricing.